The bridge can hang or misbehave in several ways. A new request spins forever if an earlier exchange never returns to idle, and a byte timer left running from an earlier exchange can interfere with the next one. Opening a port again without closing first leaves the old adapter open, so a close-and-reopen cycle on an HID board stops working. SPI write and the matching 0x13 call silently wrap the length byte once data passes 253 bytes and send a corrupt frame. Callers need a timeout status instead of a hang, clean reopening, and an error status for oversized SPI data.

Before writing a request, the send path busy-waits with `while (_comStatus != CommunicationStatus.Idle);`. Nothing bounds it. The field is not volatile, so the JIT may hoist the read out of the loop, and then the loop never sees the receive side put the status back to Idle. After the wait, `_messageReceivedFlag` and `_receiveBufferIndex` are cleared, but `_timeoutTimer` is left as it is. A byte timer still armed from the earlier exchange can therefore fire during the new one. `Open` builds a new adapter without touching the old one, so an adapter opened earlier stays open.

I keep the existing status state machine and do not replace it with a lock or semaphore, because the receive handler and the timer already drive `_comStatus`. I mark the field volatile so each pass of the loop rereads it, and I bound the wait with a Stopwatch. After 1500 ms it returns a GenericResponse with ResponseStatus.Timeout, which matches how a missing reply is already reported. I still need to check that System.Diagnostics is imported. Once the wait ends, I stop `_timeoutTimer` along with clearing the flag and index, before the status goes to Waiting. `Open` calls `Close()` first. That means `Close` has to be harmless when no adapter exists, and I still need to look at that.

For SPI framing, `len` is `(byte)(buffer.Length + 2)`. At 253 data bytes the length is 255, which fits. At 254 it wraps to 0. Both SpiWrite and the 0x13 function therefore return an SpiResponse with Overflow when `buffer.Length > 253`, before any message is built. I am not splitting the data across frames, because the board's frame format has no way to express that. I also need to check whether Overflow already exists in ResponseStatus or has to be added.

Reopening only helps if the HID side cooperates. HIDAdapter.Open has to release and dispose the old device. IsOpen must also reflect a closed device, not just a connected one. HIDRaw.Close should test IsOpen, and Dispose must survive a null device. The report length check has to accept a payload that exactly fills the report, since a 69-byte reply splits into a full 63-byte report and then 6 bytes. The registry enumeration should also close its keys. Tests should cover three cases. A closed-then-reopened adapter still gets a reply. A 254-byte SPI buffer yields Overflow, while 253 bytes is still framed. A send while the status is stuck non-idle returns Timeout at roughly 1500 ms.